When PortOpenAndTest hits a port where no board answers, it raises the copyright failure but leaves the port open. A failed probe should leave the port closed. Tests need a port that opens but stays silent, so this failure path can be exercised without hardware.

Today, when PortOpenAndTest fails at the copyright step, it logs and raises StepperBoardFailedCopyrightException, but the serial port it opened stays open. I am adding a PortClose call before the raise, so PortIsOpen reports false afterwards. To test this I need a port that can be opened but where nothing ever replies. An empty name only reaches the port-open failure, and real devices vary from machine to machine.

In the test helper I create a pseudo-terminal through libc's posix_openpt with O_RDWR | O_NOCTTY, then call grantpt and unlockpt and hand back the slave's ptsname. I keep the master descriptor open and never read from it. The slave then opens like a serial device but stays silent, so the copyright check fails. This only works on POSIX systems. Error returns are not checked, which is acceptable for a test helper.

The test should pin down two things. PortOpenAndTest on this silent port throws StepperBoardFailedCopyrightException and not the port-open exception. Afterwards, PortIsOpen is false.